Several administrative features are still missing from the web application. A system administrator needs to copy a new report's agency questionnaire forward from the previous report, manage banner messages and blast emails, and maintain the list of CFDA numbers. A scheduler also needs to trigger daily work such as end-date notices for quality-control inspectors. These features must be available to the running application, not only written.

The startup file registers each repository service with builder.Services.AddScoped, pairing an interface with its implementation, for example IWapBudgetSubmissionService with WapBudgetSubmissionService. New services are being added in their own namespaces: agency questionnaire initialization, banner messages, blast email, CFDA management and the daily script. Nothing resolves them yet, so any controller that asks for one fails at request time. I want a using directive for each namespace and one scoped registration for each interface. Scoped matches every other service here. It also fits these classes, since they take COPOSWebContext in their constructors, and the daily script service also takes IEmailService and IConfiguration.

The edge case is the dependency chain. DailyScriptService needs IEmailService to be registered already, and probably it is, but I still need to check. It also reads DailyScripts:AccessString from configuration, so that setting and the DailyScripts log target in nlog.config have to exist in the other files. A test should build the service provider and resolve each of the five interfaces in a scope, so that a missing registration or dependency shows up at startup rather than in production.